The extended IQC short auto-rule entity in the melvinor.mes.dal namespace still inherits its base from the old zaltetro.model.mes location and pulls in framework and ORM namespaces it no longer uses. It should resolve its base type from the current model namespace, with no dependency on the old one.

Right now WmBarcodeIQCShortAtuoRuleEx derives from the fully qualified zaltetro.model.mes.WmBarcodeIQCShortAtuoRule<T>. The file also imports ga.framework and ga.gaorm, and nothing in the parts I'm editing appears to need them. The generic base class is probably being moved so it sits alongside this Ex class in melvinor.mes.dal, or in a namespace the file can already see. In that case the explicit zaltetro prefix is stale and ties this assembly to the old model project. I'll drop the qualifier and write the base as WmBarcodeIQCShortAtuoRule<WmBarcodeIQCShortAtuoRuleEx>. That is cleaner than adding a using alias and keeps the same CRTP shape. The [DataContract], [Serializable] and [Cache] attributes stay as they are.

I still need to confirm that the base class now actually resolves in this namespace. I also need to check that nothing further down the file uses a type from ga.framework or ga.gaorm. If one does, the build will show it right away. Serialized contracts should keep working, but any DataContract namespace that came from the old base type needs a check. The test to pin down is simple: the project compiles, and the Ex type's base is the relocated generic rule class.